The customization models no longer compile against the current TallaTor library. They initialize tab font defaults from SystemManager.FlexParameters members named DefaultTabFont, DefaultTabFontStyle and so on, and they switch on ContainerType values ToolBar, RibbonMenu and MenuBar. The library now uses other names. The goal is for the menu-tab settings model to build again and to behave as before. Tabs should still start from the system's default font, style, weight, color, font size and icon size, and the correct container refresh should still run after a setting is applied.

Right now this model seeds its nullable tab fields from SystemManager.FlexParameters.DefaultTab* values. Those fields are m_TabFont, m_TabFontStyle, m_TabFontWeight, m_szTabFontColor, m_dTabFontSize and m_dTabIconSize, and they stay in effect whenever no menu setting is stored. The model also picks which TallaTorDockingManager update to call by switching on TallaTor.ContainerType.ToolBar, RibbonMenu and MenuBar. The library now exposes the tab defaults as ToolItemFont, ToolItemFontStyle, ToolItemFontWeight, ToolItemFontColor, ToolItemFontSize and ToolItemIconSize. The enum members are now TOOLBAR, RIBBONMENU and MENU. Both kinds of reference break.

This is a rename, not a change in behavior. I map each tab default to its ToolItem counterpart and leave the color going through TallaTorUtil.GetNameByColor as before. I also fully qualify the class as TallaTor.SystemManager so the lookup cannot bind to some other SystemManager. MenuBar maps to MENU, not to a name that only looks similar. One alternative would be a local shim that keeps the old names. I'd rather not do that, because sibling models are moving to the new names at the same time and a shim would leave two vocabularies in place. One thing to check: after this, tabs and tool items both draw their defaults from the same ToolItem parameters. That is probably intended, but I should confirm it.

The other models need the same edits. The tool-item model also needs its default m_nContainerType and its settings-factory switch updated. The ribbon model maps its category defaults to RibbonCategory*. The toolbar model keeps its DefaultToolBar* names but gets the TallaTor. qualifier. I also need to search for any remaining ContainerType cases, for example the truncated ToolBarsMenu case. A test should check two things. First, that a fresh model's tab values equal the ToolItem parameters. Second, that each container type still triggers its matching UpdateAll* call.